The entry point of the GarleVio integration builds a collection of monitoring classes that nothing ever reads, and it imports a configuration namespace only for that type. This dead code clutters startup and misleads readers. Remove it and leave runtime behaviour unchanged.

At the top of the try block, the entry code creates `monitors`, a `Collection<SystemMonitoringClass>`, and then moves on to set up the `ManagementGroup` and parse the `logContext` and `simpleLogin` flags from `args`. Within this method nothing seems to add to or read from `monitors`. `SystemMonitoringClass` is also probably the only reason `Microsoft.EnterpriseManagement.Configuration` is imported. I plan to delete the declaration and the using directive rather than keep them around for some future monitor lookup. An empty collection that nobody reads does no useful work, and if it's needed later it can come back.

Before dropping the using, I still need to check the rest of the file for any other type from the Configuration namespace, such as monitoring class or management pack types. If one is there, the build will fail and the directive has to stay. `System.Collections.ObjectModel` may also have no remaining users. I'll leave it alone unless the compiler or analyzers say otherwise. There is no behaviour here for a test to check. A clean build with no new warnings is enough.